Several report and history screens read numeric fields from server JSON: played chips, win chips, claimed and unclaimed chips, stokez points, ntp, and bet prizes. Each screen does it in its own way, and some of those ways break when a value comes back as a whole number instead of a real. All of them should read the same way and accept both forms.

In ReportNormal I already have a private ToDouble helper. It checks IsInt, then IsLong, and only casts to double otherwise. That is needed because LitJson stores a whole number as an int or a long, and its double cast accepts only a real. The Report screen takes a different route: it parses each field's ToString with double.Parse. That is indirect, and it probably depends on culture settings. The RK1 history code handles IsInt for prize but not IsLong, so a large whole prize would probably fail the double cast.

Copying the ReportNormal helper into each class would leave three slightly different versions. Instead I will move it into a shared static JsonNumber.ToDouble in GameUtil and delete the private one here. Report and the RK1 prize line then call the same helper. This file will probably need a using for GameUtil unless it already has one. A test should cover an int value such as 100, a real value such as 100.0, and a value beyond int range stored as a long, and each should give the matching double.